The host program for playing the game from a console always runs in the machine's default language, and it accepts commands before the game has run its first frame. On a real device the first frame runs before any tap. The host should allow choosing the language through an environment variable, and it should start from the same state a device does.

Right now Main sets Debug.echo from GAME_LOG and starts HostScenes. It then runs EngineLoop.RunUntil until the uiMgr exists and a GamePanel is open, with a limit of 60. After that it prints the save path and Device.Describe() and reads commands. Application.systemLanguage is never set here, so localized text comes from whatever the host defaults to. I will read an optional GAME_LANGUAGE variable and parse it into SystemLanguage with Enum.Parse, ignoring case. When the variable is empty or missing, I leave the language alone. A misspelled name will throw, which seems acceptable for a developer setting, but I should check it.

The first frame also matters. When RunUntil returns, the panel exists, but the game's own first frame has not run. Any setup that runs in that frame would not have happened before the player's first command, which differs from a device. I will call EngineLoop.Step() once before the prompt. An exception there should not kill the host, so I catch it and print "error: " with the message, then continue. Device.Find is why the tests can now find UI rows like "UpgradeItem(Clone)[2]" by path. A test should set GAME_LANGUAGE and check the texts shown, and it should check that a panel clicked right after start behaves as it does on a device.